The message handler files in MeasureOrderEntryService.Model carry clutter: using directives nothing references, and null arguments wrapped in casts that add nothing. Tidy this file as part of the broader cleanup so it reads more clearly, with no change in behaviour.

This file imports NLog, Quartz, Quartz.Impl, Azure.Messaging.ServiceBus and Newtonsoft.Json, but the handler code appears to use only Newtonsoft.Json.Linq for JObject. Before I drop the plain Newtonsoft.Json import, I still need to confirm that nothing here calls JsonConvert or uses the JSON attributes. The Product_WarrantyListRecords and Product_SampleTypeListRecords calls pass their last argument as (QueryParameters)null, and I want a bare null there.

The risk is overload resolution. That cast only matters if the called method has another overload that takes a different reference type in that position. In that case a bare null becomes ambiguous and the build breaks, or the call binds to a different method. So I need to check the method's signatures before removing the cast. If the project builds cleanly, that rules out the ambiguity, but it does not show that the call still binds to the same method. The sibling files get the same kind of tidy-up: unused usings, renamed locals and dead assignments.